The status bar panel's control picker in the designer still uses the old member names `panelCollection` and `statusBar`. The panel-collection owner members are being renamed across the library. The picker should compile against the new names and keep its current behaviour: it lists controls only when the panel belongs to a status bar whose parent window is found.

Right now the designer editor checks `panel.panelCollection` for null. When it is set, the editor calls `UITypeConverter.FindParentWindow` on `panelCollection.statusBar`. It then lists the parent window's controls in the list box only if the collection exists and a parent window was found. Otherwise only the "<No control>" entry is there. The panel collection's field is becoming `panels` and its owner reference is becoming `bar`. This matches the other renames going in alongside it, such as `tab` to `tabControl` on the tab page collection and `GetCommand` to `GetCommandByKey`. So this editor has to follow or it won't build.

I'm only swapping the names. I won't add a wrapper property or keep the old names, because the other call sites are moving to the new names too. The two null checks and the order of the conditions stay as they are, so a panel without a collection still skips `FindParentWindow`. Anything else that reads `panelCollection` or `statusBar` still needs a look. A test should show the list includes the parent's controls when the panel is on a sited status bar, and only "<No control>" when it is detached.